Some of the award screen's controls are NGUI toggles whose prefab wiring calls a script method on change rather than on click. Today the button link only fires on click, so these toggles do nothing, and they do not set their starting state when the screen opens. The award pages (for example the best players' board) need them to work, from the first frame on.

Right now ButtonLink only handles OnClick. It walks up from its transform to the nearest script named m_Script, falling back to the one in the scene, and invokes m_Method. That fits a button. For a UIToggle, though, NGUI fires the wired method through the toggle's onChange, including once at Start for its starting state, and a click would be the wrong trigger. A page that relies on that first call, such as a board that should show one league as it opens, stays empty. I add a bool m_OnChange, set from the prefab table with a line like "path: ButtonLink.m_OnChange = true". In Awake I register the lookup with EventDelegate.Add on GetComponent<UIToggle>().onChange, which runs before the toggle's Start. OnClick then skips its call when the flag is set, so one press never calls the method twice.

I move the lookup itself into a shared Call method, so both paths resolve the target the same way. One edge: a link with m_OnChange set on an object with no UIToggle would throw in Awake. That is a table mistake, so I let it fail loudly. The table rows for the award toggles still need adding elsewhere. The league test should open the Silver Slugger page and find a player on the best players' board (m_AwardPlayerBset) without any extra click.